Under Mono, the Flash player's control bar never shows again after a round trip through full screen. This happens because the bar's owner is switched to the full-screen form and then back to the main form. The bar has to stay visible above the full-screen video and return above the main form afterwards. Closing the main window also has to clean up the player's control windows and their pop-ups without trouble at exit.

Today, entering full screen sets flashtoolbar.Owner to videoFrom so the bar sits above that form. The setup elsewhere sets flashtoolbar.Owner to mainform. Under Mono, a form whose owner changes never shows again, so the bar disappears after the first switch. My fix is to keep mainform as the only owner and use TopMost to lift the bar over the full-screen form. When full screen is entered, I set TopMost to true. When the main form is shown again, I set TopMost to false and call BringToFront so the bar comes back above the main form. I don't want to keep flipping Owner the way the movie panel did, because that is exactly what breaks. The movie panel gets the same TopMost treatment.

In the setup, I also make controlform owned by mainform. That way the main form disposes it, and the volume pop-up it owns, when it closes. The main window disposes its OwnedForms on close. The test helper detaches owned forms before closing, since the launchers reuse them for the next window. Tests should check that Bar(c).Owner stays the host through the whole cycle, and that TopMost is true while in full screen and false after Escape.